Contact and joint definitions sent to the solver manager cannot carry their source and target geometry references. The XML reader cannot rebuild those references because the reference type is a COM interface and cannot be instantiated. Reading them back should yield concrete, populated reference objects.

The reflective XML reader builds a non-list object by calling Activator.CreateInstance on the declared type. It then looks up each child element as a writable property of that same declared type. The contact and joint classes are gaining Source and Target lists of ICAEReference. When the reader reaches an element of that type, creating an instance of the interface fails. Even if creation worked, the read-only Value, PartId and Type on the interface would give no writable properties to fill. So when the requested type is ICAEReference, I create the server-side SMCAEReference instead. I also resolve properties from the runtime type of the created item rather than from the requested type. That way Value, PartId, Type and BodyId are found and set.

A general interface-to-class mapping might scale better, but for now this one special case keeps the change small. A test should round-trip a contact with Source and Target entries. It should check that each entry comes back as an SMCAEReference with every field intact, including BodyId. The list branch probably still needs a look so the element type passes through this path.